The test suite has grown heavy. Many tests run several near-identical data rows, and some use newer language features and XML doc comments where plain ones would do. We want a leaner suite: one representative case per behaviour, written in plain syntax, with fewer rows to keep up when the test data changes. Each behaviour should still be covered.

In this instance test, `ProjectDimensionReadsItsWorld` is a theory with two rows. One reads the overworld "." at chunk (-1, -1) and expects `minecraft:gold_block` at (15, 10, 15). The other reads "DIM-1" at chunk (0, 0) and expects `minecraft:netherrack` at (3, 99, 4). Both rows exercise the same path: `GetProject`, `GetDimension`, returning the same dimension object on a repeat call, then a chunk lookup and a block-id lookup. The second row is the more telling one. The nether is a non-default dimension, so it proves the project picks the right world folder. I'll make it a plain fact that checks only "DIM-1". The order-independent check that `EnumDimensionIds` yields "." and "DIM-1" still confirms the overworld exists. The `Assert.Same` caching check stays as well.

The sibling test classes get the same trimming. Some theories become facts, redundant rows go, expression-bodied `Dispose` methods become block bodies, `nameof` becomes string literals, and XML doc comments become line comments. The doc comment on the shared `Instance` field can simply go, because the expression that builds it says what it is. What the test must still pin down is three things: the nether block reads correctly through the instance's model factory and data folder, the dimension is cached, and both dimension ids are listed.